The database helper's ExecNonQuery has no test showing that callers can tell whether a command actually ran. A failing statement should return false and show an "Info" message instead of breaking the caller. The rows should stay unchanged, so error handling can rely on it.

pg.ExecNonQuery is the path for UPDATE-style statements. I want a test that fixes its contract: true when the command succeeds, false when PostgreSQL rejects it. The failure path probably reports through a MessageBox, and a modal box would block an xUnit run. So I wrap the bad call in the new MessageBoxCloser, which polls for modal forms, records their titles and closes them. I check that exactly one box titled "Info" appeared, rather than only that some box appeared.

For the data, I rename Anna to Anete, which should succeed. The second statement sets a column that does not exist, nav_tadas, so it is a reliable failure that touches no rows. Afterwards Names() must read "Jānis:1980-05-01,Anete:1992-11-23,Zane:-". That checks the successful update took effect and the failed one left nothing half-applied.